In the range scrubber's overview drawing code, the flag that tracks whether a path segment is currently open is named `b`. That tells a reader nothing, and it sits beside gap handling and edge clipping logic that is already fiddly. The name should say what the flag means so the loop is easier to follow and safer to change. Drawing must stay exactly as it is.

In the overview rendering loop of RangeScrubberView, `b` records whether the PathF has a subpath in progress. When the loop meets a NaN bucket (a BLE gap), or a segment that falls outside the lo/hi window after clipping with Cut, it resets `b` to false. The next visible segment then starts with MoveTo instead of LineTo, so no line bridges the gap. `any` sits beside it and records whether anything was drawn at all. The single-letter name makes the loop hard to read next to `prev`, `cur`, `a` and `z`.

I'm renaming it to `open`, which matches its role: a subpath is currently open. That covers every use: the declaration, the reset on NaN, the MoveTo guard where it is set to true along with `any`, and the else branch that clears it. This is a local variable, so nothing outside the method changes. I'm not restructuring the clipping logic or the conditions, so behaviour stays identical and no new test is needed. Any existing rendering tests for gaps and clipped edges should still pass unchanged.